The bonus question timer settings window still stores its snapshot fields in the old style: bare `int` declarations with an `m` prefix and no explicit access modifier. The rest of the Views code is moving to explicitly private fields with a leading underscore and a lower-case first letter. This window should follow the same convention so the code base reads the same everywhere. Nothing should change for users. The window must still capture the current bonus timer and deliberation settings when it opens and put them back when the user cancels.

The window's constructor sets `DataContext` to `AppData.gInstance`. It then copies seventeen integer settings from that object into fields named `mBonusquestiontimer…` and `mBonusquestiondelib…`. The timer group covers the timed-answer index, the team values, the alert and expiry sound indices, and so on. The deliberation group covers the delib index and value, end-delib, answer-during-delib, and the alert fields. `RestoreSettings` writes the same seventeen fields back onto `AppData.gInstance`, which lets the dialog undo edits that the bindings pushed live into the shared instance. The fields have no access modifier, so they are private by default, but nothing in the declaration says so.

There is no functional bug here; this is about consistency. The sibling windows `RingInIdentificationOptions`, `ReboundingBounceback` and `BonusPointValues` follow the same snapshot-and-restore pattern. I'm moving those to `private` fields named with an underscore and camelCase, such as `_bonuspartNumPartsValue` and `_useAllRingIn`. Leaving this file on the `m` prefix would make it the odd one out, and this is the largest of them, so it matters most for readability.

I'm keeping the names otherwise identical, apart from the case of the first letter after the underscore. So `mBonusquestiondelibAlertValue` becomes `_bonusquestiondelibAlertValue`, and each field still matches its `AppData` property name one to one. I considered going further, for example replacing the seventeen fields with a small settings struct or cloning the whole `AppData` snapshot. That would change behaviour and scope, though, and the other windows are getting a pure rename, so a rename is what I'll do here too. The slightly awkward lower-case run inside names like `Bonusquestiontimer` comes from the `AppData` property names, and I leave it alone.

The main risk is a mismatch: a renamed field used in the constructor but left with its old spelling in `RestoreSettings`, or two fields crossed during the edit. The compiler catches a missed rename, because the old names will no longer exist. It will not catch a value assigned to the wrong property, so I'll check each pair as I go. I also need to make sure the fields aren't referenced anywhere else, probably only here and in the cancel path. That includes the XAML code-behind, `BtnOk_Click` and whatever cancel handler calls `RestoreSettings`. Being private, they can't be used outside the class.

Nothing else has to change for this file. `AppData` keeps its property names, and the XAML binds to `AppData.gInstance`, not to these fields. Other work is going on alongside this. One window's `UpdateTitle` is switching to `MainWindow.gInstance.Title`, and `IniFile` is dropping its section parameter in favour of a fixed section constant. Neither touches this class. `IniFile` itself still uses `mPath`, so the convention isn't applied everywhere yet.

A test should confirm that behaviour is unchanged. Open the window, change several timer and deliberation values through `AppData.gInstance`, then cancel. All seventeen properties should return to their original values. Separately, confirming with OK should keep the new values. A regression test that sets each property to a distinct value before opening would catch any crossed assignment from the rename.